The shared request helper used by the API managers is gaining a new optional parameter that sits before the cancellation token. The C17_FotoAppoggio calls in this manager still pass the token by position, so they no longer map to the right argument. They need to keep compiling and keep honoring cancellation.

Today Get and Delete in this manager call SendAsync and pass the CancellationToken as the third positional argument, right after the HTTP method and the relative URL. The base SendAsync is being changed elsewhere so that a new optional parameter comes before the token. After that, a positional token would either fail to compile or, worse, bind to the wrong parameter, and cancellation would silently stop reaching the request. Naming the argument, cts: cts, ties it to the token parameter whatever order the optional parameters end up in. That is less churn than reordering the new parameter to the end. Note that Delete takes a nullable token and Get a plain one. The base overloads probably accept both, and that needs checking.

Other managers that call SendAsync with a positional token need the same treatment, and that still needs a look. A test should confirm that a cancelled token passed to Get or Delete actually aborts the request.